The property setters for CannedText and CannedTextOptions are hard to read. They copy the current backing field into a local with a long type-derived name, then copy it again into a second local named obj, and only then dispose it. This makes the order "swap, notify, then dispose the old one" harder to follow and review. The same setter shape appears across several interop view models. I want these setters tidied so that one clearly named local holds the outgoing collection, with no change in behavior.

Both setters read m_CannedText or m_CannedTextOptions into a local with a long name such as cannedTextReferenceViewModelCollection. They compare it with value using reference inequality. If the two differ, they copy it again into obj, assign the new value, raise PropertyChanged, and then dispose obj through an IDisposable cast with a null-conditional call. The second local adds nothing. It holds the same reference as the first, and it hides that the object being disposed is simply the previous value. I will collapse the two into a single local named previous. I am keeping the comparison, the order of assignment, notification and disposal, and the null-conditional Dispose exactly as they are.

The edge cases stay the same. Assigning the same reference skips the block, so nothing is disposed while still assigned. A null previous value is not disposed. Subscribers see the new collection before the old one is torn down. The command setters in other view models follow the same pattern, and I am changing them the same way, with previous and a plain "as IDisposable". A test should check three things: replacing the collection disposes the old instance only after PropertyChanged fires, reassigning the same instance disposes nothing, and a null starting value does not throw.